Two comments in this transform code describe how the channel name is built as coming from "fn_wrt" calls, but the calls actually made are to the method d. A reader trying to follow the explanation looks for a method that is not called here. The comments should name the method that is really invoked, so the explanation matches the code.

The comments around the energy-name construction explain an ordering constraint: index 0 and index 1 come from two separate calls for the same channel, with a newline written between them. That newline becomes part of the captured name, and the later test keeps the counter element only when xEP_EnergyName.Value is not exactly "\n", or when DEBUG_COMOBJ converts to true. The reasoning in those comments is still right, but both of them refer to the calls as fn_wrt, which is not what the method is called. The change is to the name only. I will replace fn_wrt with d in both places and leave the rest of the wording and all code untouched.

Comments in another file have the same mismatch: they say ChannelTmpl where d is called and SignAppTmpl where h is called. I am correcting those in the same pass so the naming is consistent. Behaviour does not change, so there is nothing new to test. The existing check against a lone newline still covers this logic.